The UaBase library carries helpers and types that nothing seems to use. One is the StatusResultCollection list wrapper. Others are small utilities such as GetBuiltInType, an IsNull overload for ByteString, DataValue.IsGood/IsBad, an extra DataValue constructor, Matrix.ToArray and QualifiedPath.Count. They add surface to maintain and review. The wanted outcome is a leaner public API with the unused members gone, while everything else builds and behaves as before.

Right now StatusResultCollection is a List<StatusResult> subclass. It has capacity and enumerable constructors, an implicit conversion from a StatusResult array and an explicit conversion back to one, and a Clone that deep-copies each element through TypeUtils.Clone. It also carries a CollectionDataContract named ListOfStatusResult in the OPC UA XSD namespace. I believe nothing in the project refers to it, so I want to delete the whole region and leave the neighbouring DataSetFieldFlags enumeration as it is. I am not adding an obsolete marker or keeping a thin alias, because the point is to shrink the surface. I am trimming other unused helpers in the same pass.

Before I delete it I still need to search the whole project for StatusResultCollection. That covers signatures, array conversions that rely on the implicit operator, and serializer registrations that might look up the ListOfStatusResult contract name. The type StatusResult itself stays. A test here is mostly the build: the solution has to compile cleanly, and existing serialization tests have to pass unchanged. That shows nothing still resolves the collection by its contract name.